When two threads are combined, the blended thread color is built with an alpha of 0. The combined thread ends up fully transparent, and anything that draws it does not show up. The blended color should keep a sensible opacity that comes from both source thread colors.

Right now cReturn_ThreadColor comes from Color.FromArgb with a hard-coded alpha of 0. The R, G and B values are each the average of stLower's and stHigher's thread colors, using half of each and then adding. The color channels blend correctly, but a zero alpha makes the result invisible wherever it is painted. Neither input thread's transparency makes it through. I want alpha to follow the same rule as the other channels: half of stLower.GetThreadColor().A plus half of stHigher.GetThreadColor().A. I could also force alpha to 255, but that would discard any deliberate transparency on the inputs. Averaging keeps all four channels consistent.

Integer halving truncates, so two colors with A = 255 give 127 + 127 = 254, not 255. The same small loss already happens in R, G and B. That is acceptable, and the sum never goes over 255, so FromArgb will not throw. A test should combine two opaque threads and check that the result is nearly opaque (254). It should also check that mixed alphas average as expected.